When a damage popup is spawned and given its real damage text right away, the popup ends up showing the fixed "Test Message" instead. Popups should keep the text they were given and only fall back to the test text when nothing was set.

Start always calls DisplayDamage("Test Message"). In Unity, Start runs before the object's first frame update, not at Instantiate. So a spawner that probably calls DisplayDamage straight after instantiating gets its text overwritten once Start runs. Start also launches a second GuiDisplayTimer coroutine, which restarts the timer. The caller's message is lost, which matches the bug.

I could drop the call from Start entirely. But then an instance that nobody calls DisplayDamage on would show nothing, and the test text is a useful default. Instead I'll add a private flag. DisplayDamage sets it, and Start shows the fixed text only when the flag is still false. Calling DisplayDamage more than once still replaces the text and restarts the timer, as before. A test should instantiate a popup and call DisplayDamage before its first frame. After Start it should check that the text is still the given message and that Start did not start a second timer. A second case should leave DisplayDamage uncalled and check that "Test Message" appears.